The client program cannot yet run a full session on top of the shared core. The core session class only keeps who is signed in. It cannot bring up the local control server that takes logins on /nativelogin. It cannot log in again with the token a previous session saved, or with a one-time ticket from the installer or web login. It also cannot end a session, with or without forgetting the saved login. The client needs all of this in the core, so that command-line, password, token and ticket logins report the same way and a clean stop works.

Today `ClientCtrl` is mostly a holder of session facts: user and name fields, the last `LoginResult`, the installation id and `SessionUserName`. `MelnoLin.WindowsClientControl` is meant to build on it. The new client program calls `StartClient`, prints the local server port and either logs in from its arguments or waits on /nativelogin. None of that has a place in the core to start from. The core has no worker to run logins on, nothing that starts or stops `LocalWebServer`, and no record of how the current login began.

The main need is shared state and entry points. `OnLoginDone` handles every result, so it has to know whether a login came from a password, a saved token or a ticket. I want a small `LoginMethod` enum and `mLoginMethod`, set before each call is made. Alongside it go the flags the command-line path sets (`mCmdLineLogin`, `mAutoLogin`), the password being used, `DefaultAccessPoint` for the access point an installer names, and `LastError` so a caller can replace the next failure's reason. A `ClientCmdResult` enum gives `ExecuteClientCmd` a plain way to say it did or did not know a command.

For the lifecycle, `InitializeClientControl` creates the login worker once, as an `AsynTaskPool` of one, so logins queued on it run one at a time. It also starts the local web server. A failed start is traced, not thrown, because the client can still log in from the command line or a saved token without the server. `StartClientControl` starts the task scheduler for the signed-in profile. `StopClientControl(DeleteToken)` resets `ClientShellState` to `None` and, only when asked, deletes the saved session setting, so the next start asks for a login. `UninitializeControl` stops the server.

Token and ticket logins belong here rather than in `WindowsClientControl`. `AsyncWebLoginWorker` calls `ClientCtrl.TicketLogin`, and the startup path can call `StartTokenLogin` directly. Both set the method and `mCurrentAccessPoint`, call `NamespaceAPI`, and hand the result to `WindowsClientControl.OnLoginDone`, returning its answer. The password login stays in its own worker item, since it carries the typed credentials. That needs a new `NamespaceAPI.TicketLogin` posting to /api/ticketlogin.

Some edge cases need thought. A second call to `InitializeClientControl` keeps the existing pool, but what `LocalWebServer.Start` does when the server is already running still needs a look. `mCurrentAccessPoint` is set before the call, so it holds the attempted access point even when the login fails. `OnLoginDone` probably has to read it that way. `LastError` only matters if `OnLoginDone` actually uses and clears it, and I need to check that. `StartTokenLogin` assumes a non-null token. I also need to confirm that `SavedSessionSetting`, `ClientShellState` and `mCurrentAccessPoint` exist in the class as I expect.

A test should pin down the following. `StopClientControl(true)` removes the saved session and sets the state to `None`, while `false` leaves the saved session in place. Token and ticket logins leave `mLoginMethod` and the access point set as expected whatever the login result. Initializing twice keeps one worker. A web server that fails to start does not stop initialization.